The Smart Client plug-in code carries names that mislead or look careless. An internal property is named like a private field. A count variable is called maxFrom. A lambda parameter borrows a type's name. There are throwaway names like message1 and nodes, a method called SetUP, and misspellings such as Rembember and Inof. A combo box is named Cmb_Maps2 although there is only one. These names slow down anyone reading or changing the alarm, map and settings code. I want the names made clear and consistent, with no change in behaviour, so the code is easier to maintain.

The background plug-in keeps a ManualResetEvent that wakes the alarm-refresh thread. It is exposed as an internal auto-property with a private setter, yet it is named _alarmLinesResetEvent, the convention for a private field. Everything that signals or waits on it uses that name: startup, SignalRefreshAlarms, the refresh loop's WaitOne and Reset, and shutdown. I'll rename it AlarmLinesResetEvent and keep the accessibility, the private setter and the initial unsignalled state. Every Set, WaitOne, Reset and null check stays where it is, so the wake-and-throttle logic is untouched.

In three places a local called maxFrom is passed as the second argument to GetAlarmLines, after a start index of 0. The comment beside it says it asks for 37 lines when 37 alarms are cached, and for DisplayedAlarmsMaxCount when none are. So the value is a count, not a starting point, and maxCount says that. In the method that works from existingSelviRioAlarmsFromUD, the condition tests that list's Count but returns existingSelviRioAlarms.Count. This pass keeps to naming and leaves that expression as it is. The mismatch still needs its own look.

The smaller tidy-ups follow the same idea. In the settings loader, nodes holds a single options node, so I'll call it optionsNode and pass its InnerXml straight to LoadXml, dropping the temporary xml string. The parsing that follows, reading the second attribute of the first child, doesn't change. In MapResponseHandler, the object local message1 and the cast result mrd collapse into one typed mapResponse. The sort lambda's parameter is named AeroAlarmLine, which shadows the type name, so it becomes line, and the extra parentheses go. The loop that builds SelviRioItem only to call GetSelviRioSettings and add the result can do that in one expression. The temporary locals there also start with underscores, which reads as if they were fields.

Some renames reach into other files and have to move together. SetUP becomes SetUp on the camera view item, and its callers (Init and the view that loads cameras once) must be updated. In the definition class, the public static Guid _SelviRioUserRembemberID becomes _SelviRioUserRememberID. Its Guid value must stay exactly the same so stored configuration still matches, and every reference to it needs updating. _treeNodeInofUserControl becomes _treeNodeInfoUserControl in its declaration, in Dispose and in the info-page factory. Cmb_Maps2 and its handler Cmb_Maps2_SelectedItemChanged become Cmb_Maps and Cmb_Maps_SelectedItemChanged. The control name and handler are probably wired in markup as well, so that markup needs a look too. In the events view, the context-menu locals Acknowledge, Hold and Close read like types, so they become acknowledgeItem, holdItem and closeItem. message1 there becomes camerasMessage. I'll also reword a terse comment in RefreshAlarmList so it says the background plug-in does the pull.

I'm deliberately not renaming the other underscore-prefixed public Guids in the definition class, such as _SelviRioUserPropertyID. That would widen the change to identifiers whose callers I haven't traced. Fixing the misspelling is the part that clearly pays off.

Because nothing is supposed to change at runtime, the check is mostly that everything builds and keeps its behaviour. Settings should still load into SelviRioSCSettings from the same XML, and return defaults when the options node is null. Calling SignalRefreshAlarms should still increment the notification counter and wake the refresh loop, and shutdown should still release it. The maps combo should still select the right item for each MapType and write the choice back. A focused test would check that the remember Guid still equals its old value, and that the requested line counts still follow the cached-alarm count rule.